The performance update screen's view model no longer builds against the current audiology and framework libraries. It still uses the old fully qualified side type, an older property-change helper overload that takes an expression naming the property, and the old spelling of the cancelled completion status. Other screens are being moved to the same library surface. I want this view model to compile and behave as before: the same side handling, the same property notifications for its page properties, and the same early reset when an upgrade is cancelled or fails with an unknown error.

The view model mixes two ways of naming sides. Much of it already uses the bare `Side` (for example `Side.Left` and `Side.Right` in the valid-side logic and `UpdateTierChangeAdditionalText`). Other parts spell out `Audiology.Side` and `Audiology.SideHelper`: the `_SideRunningUpgrade` field, the `SideRunningUpgrade` and `CannotPerformUpgradeSide` properties, the dictionaries built for each upgrade type, the disconnect check, and `GetViewModel`'s switch. Since the bare form already resolves, probably through the Zenrovio.Hia.Audiology import, the qualified form is what fails to compile against the current library. The fix is to use `Side` and `SideHelper` everywhere. That also makes the file consistent with the wireless configuration screen, which is moving to `Side.Left`, `Side.Right` and `Side.Binaural`.

I will keep `Side.Both` and `Side.None` where the logic uses them: the binaural branch in the button visibility check, the loop that reinitialises both sides, and the aggregation seed in `CannotPerformUpgradeSide`. Elsewhere the library uses `Side.Binaural` for the two-ear case, so I still need to check that `Both` is still a member of the current enum. If it is not, these comparisons need a second look, not just a rename. `GetViewModel` keeps its contract: Left and Right map to the main instrument view models, and anything else throws.

The three page properties `UpgradeTypeSelectionPage`, `UpgradeEntryAndExecutionPage` and `ProgressBarPage` call `SetProperty` with a lambda naming the property. The base class probably now infers the name from the calling member. Since each setter sits inside the property it notifies about, that gives the same names the lambdas gave. So I will drop the lambda argument and not build a string name by hand. That could drift under a rename. The `as` casts to `EmptyPage`, `UpgradeExecutionPage` and `ProgressPage` stay, so assigning a page of the wrong type still stores null, as it does today.

The completion handler resets the UI and returns early when the status is cancelled or `UnknownError`. No per-side tracking, success text or CSV log entry is written on that path. The status enum now spells the member `Canceled`, so the comparison has to use that spelling. The standalone host's cancel path is changing from `UserCanceled` to `Canceled` as well. That means a user cancel from that host lands in this early return, where before it would not have matched `Cancelled`. That seems right for a user abort, but it is worth confirming that no other producer still sends a distinct user-cancel value that should also take this branch.

Beyond this file, other view models need the same renames. These include `Side.L` to `Side.Left`, `Side.BINAURAL` to `Side.Binaural`, `CustomMessageBoxIcon.WARNING` to `Warning`, and the status changes in the standalone host. I will only touch what this file needs, plus the `using` lines if the compiler asks for them.

A test should pin down three things. First, assigning each page property raises PropertyChanged with that property's exact name. Second, a completion with `Canceled` or `UnknownError` resets the UI without recording per-side results. Third, `CannotPerformUpgradeSide` combines failing sides so that Left plus Right yields the two-ear value and no failures yields `None`. The new data logging test shows the expected pattern: subscribe to PropertyChanged, collect the names, and assert on them.